The TopOn ad controller is harder to read than it needs to be. Its interstitial listener field has the vague name `callback`, and its native listener field is `callbackListener`. Neither name says which ad type it serves. The `IsRVReady` property carries an empty private setter that does nothing. The native render path also builds its view in a throwaway local before storing it. I want these cleaned up so each field says what it holds. Ad behaviour must stay exactly the same, including which listener is set and when, and which view CleanView later removes.

The controller keeps one static listener per ad type. Rewarded video uses `rewardVideoListener`, banners use `bannerCallback`, interstitials use `callback`, and native ads use `callbackListener`. The last two names say nothing about the ad type, which matters in a class that juggles several SDK listeners. I'll rename them to `interstitialCallback` and `nativeAdCallback` to match the existing pattern. In `LoadInterstitialAd` and `LoadNative` the lazy setup stays as it is. The listener is created and passed to `setListener` only when the field is null, so it is registered once on the first load. A rename keeps that guard intact. Any other references to the old names in this class need to move with them, and the compiler will flag any I miss.

`IsRVReady` has an empty `private set { }` next to a getter that asks `ATRewardedVideo.Instance.hasAdReady(rewardVideoId)`. The setter discards anything assigned to it, so dropping it only removes a no-op. Any code in the class that assigns to `IsRVReady` would stop compiling, so I'll check for that. The attribute on the property is unchanged. In the native show path, an `ATNativeAdView` is built into a local `adView`, copied into `nativeAdView`, and then passed to `renderAdToScene`. I'll construct it straight into `nativeAdView` and render that. The comment about keeping the view for CleanView still holds, because the same instance is both stored and rendered.

Nothing observable should change. There are no new branches or edge cases, only a compile check and a quick runtime check. That check should confirm two things. Loading an interstitial or a native ad twice registers its listener only on the first call. The view handed to `renderAdToScene` is the same object CleanView later removes.